The code that refreshes each variable tab from its page casts tab.Tag to VariablePageInfo three times in a row. It is noisy and hard to read. I want it tidied so the page info is read once, with behavior unchanged: same variables, default root name, and grid rows.

For each tab it keeps, the refresh loop writes page.Variables (or a new empty list when null) and page.DefaultRootName back into the tab's VariablePageInfo. It then clears the grid and adds one row per variable with Name, Type, Offset, ArrayCount and Comment, tagging each row with its VariableInfo. The two assignments and the foreach each repeat the cast ((VariablePageInfo)tab.Tag). That hides the logic and would make any later edit to the block error-prone.

I am taking the cast once into a local, shown, and using it for both assignments and the foreach. Since Tag is the same object each time, nothing changes in what runs: the null-to-empty-list fallback stays, and the loop still iterates the list just assigned. I am deliberately not changing _filling handling or the grid code. Existing tests of the refresh, if any, should still pass; a check that an emptied page gives an empty grid covers the null fallback.